The response-parsing helpers in Zensator.Network name their input and local variables "request" even though they parse a server's answer. Callers reading the signature or using named arguments are misled about what to pass. Please rename these to reflect that they are responses, leaving parsing behaviour exactly as it is.

The non-generic ParseWebResponse takes a parameter called request and stores the deserialized array in request_obj. The generic ParseWebResponse<T> already calls its parameter response, but inside it still uses a local named request_obj. Both methods deserialize the text into an object array. They take element 0 as the message, and the generic one re-parses element 1 as T when the array is longer than 1. The naming contradicts the method name and the doc comment, which talk about answers. The fix is a pure rename to response and response_obj in both places. That keeps the two overloads consistent without touching any logic. The null-conditional access in the non-generic overload and the Length check in the generic one stay as they are.

Renaming a public parameter changes named-argument call sites, so I'll search the project for ParseWebResponse(request: ...) and update any I find. Other files probably change alongside this for the same reason. Because behaviour is unchanged, the existing tests should pass as they are. A test worth keeping pins that an empty answer gives null and that ["ok", {"Name":"a"}] gives ("ok", Name "a").